When no Mariner system is loaded, setup still dereferences MarinerSystem. Collecting the log files and saving the setup parameters both fail in that case instead of simply going without. Without a loaded system there is no MSI log to collect and no program to leave parameters for. Setup should skip those steps quietly rather than fail.

The log-file collection adds MarinerSystem.MsiLogFile only when InstallResult is neither None nor CanceledByUser. Its comment admits that it assumes MarinerSystem is set. SaveSetupParameters builds a SetupParameters object and goes on from there, presumably also reading MarinerSystem, with no check at the start. So a setup run where the system never loaded hits a null dereference in both places. I'll put a null check in front of the existing InstallResult conditions so the MSI log is just left out. In SaveSetupParameters I'll return false at the very top, before any parameters are built. That is the method's existing failure value, so callers need no new handling. I'd rather not make MarinerSystem non-null with some empty placeholder object. Its InstallResult and log path would then look meaningful when they aren't.

Separately, the two `using` directives for BaseLib.Environments.FileSystem and BaseLib.Interfaces.Installations come out of this file, as in the installation files. I still need to look at whether anything here relies on them.

Other callers that touch MarinerSystem, such as the settings view model, probably need the same review. Tests should pin down two cases with MarinerSystem null. Log collection returns the remaining logs without the MSI log. SaveSetupParameters returns false without throwing. The existing behavior with a loaded system should also stay unchanged.